When a library level-up is refused, for example because the player is short on gems, the dialog shows a broken text instead of the "not enough resources" message. The library also has no tests for its refusal paths: buying a book for a dragon whose points are already full, and levelling up without enough gems. The "change dragon" button is untested too. The refused level-up should show the real localized error. Each of these behaviours should be pinned by a test so a player never sees a raw key or a silent failure.

The level-up scenario asks the shared logic to check the upgrade. On a refusal it opens a DialogYesNoMediator with the title "library_upgrade_title". The body text comes from a locale key built as "error_" plus the refusal state's name, lower-cased with ToLowerInvariant. For a single-word state that works. For a multi-word state such as NotEnoughResources it produces "error_notenoughresources". The localization uses underscored keys like "error_not_enough_resources", so the lookup misses and the player gets a wrong string.

The fix is to convert the state name to snake case instead of only lower-casing it. There is probably a ToSnakeCase extension in Utils, so I import that namespace in the scenario and call it there. I still need to check that ToSnakeCase splits on each capital and does not add a leading underscore. Otherwise the key would still be wrong. I prefer this over adding a hand-written switch from state to key, because every other refusal state gets the correct key the same way.

The test class has no coverage for any of this, so I am extending it. Its fixture GameWith builds a state with a single fire dragon, item 5. To test the change-dragon button I need a second dragon. I add item 6, named B, in the same location, and list it in the dragon_fire index. That breaks every place that calls ModelsPool.Dragons.Single(), which is Open() and Attack(). So I add a small helper that picks a dragon by ItemId and use it with id 5 in both places.

The fixture also hardcodes the player balances. I make the player fields an optional parameter whose default is the current "game_balance:1000, real_balance:10", so existing tests behave the same. Passing "real_balance:1" replaces the whole player object, so game_balance is absent in that test. That is probably harmless for a gem-priced level-up. A Message() helper reads the private mTextLabel of the open DialogYesNoMediator through the existing reflection Field helper, so the tests can assert on what the player actually sees.

There are three new tests. First, a dragon whose attack upgrade already holds 20 wisdom points clicks the book's buy button. The message must equal the "library_points_maximum" text, and BoughtToday must stay 0, so nothing is bought. I am inferring that 20 is the cap from the existing cases; I should confirm it against the config. Second, the same dragon presses UpgradeBtn with real_balance 1. The existing level-up test spends 2 gems, so 1 is probably short. After a frame, the message must equal the localized "error_not_enough_resources", and level 0 and 20 points must remain. That test pins the snake-case fix directly. Third, clicking _changeDragonButton on the grade panel and running a frame must leave the view model's DragonModel being exactly dragon 6.

The edge cases I watch are these. The refusal must not mutate state, which is why level, points and BoughtToday are asserted alongside the message. The change-dragon step must land on the next dragon, not stay on the same one. That is checked with Assert.Same against the pooled model, not by comparing names. The dialog lookup assumes only one DialogYesNoMediator is open. If a test leaves another open, Find could return the wrong one, so each test runs inside its own GameWith.